The home screen exit-prompt test and the feedback test pin the exact store package id and the exact mail subject string. Any change to the app's identity or title breaks them. They should still check that the rate button opens a store page, and that the feedback mail and the mailto link use the same subject, without hard-coding either value.

Today the exit-prompt test asserts that tapping rate_btn produces "open url:" followed by the Play Store details URL with the full package id written out. That id is not what the test is about. It only needs to show that the rate button opens the app's store listing. I'll cut the expected text so it ends at "details?id=". That still proves the right kind of URL is opened. The test no longer depends on the package name, and I don't need to add a regex.

The feedback test has the same problem with the product title, which appears both in the mail's Subject header and in the mailto subject. There I'll pull the subject out of the mailto URL and unescape it. Then I'll check that the SMTP message has a matching "Subject:" line ending in CRLF. This keeps the check that both paths agree on the subject while dropping the literal title.